Saving or updating a medicine price fails when its bar code, price code or price value is empty. The data layer should write database NULL for missing fields instead of sending an unset parameter, so incomplete price records can be stored without errors.

GetParamArr builds three OleDbParameter objects, @BarCode, @PriceCode and @PriceValue, and assigns the MdcPrice properties directly to Value. When a property is null, the parameter's Value is a C# null, and OleDb treats that as a parameter with no value rather than as SQL NULL. The statement then fails instead of storing an empty column. The fix is to fall back to DBNull.Value when the property is null. Casting to object before the ?? lets one expression handle strings and a possibly nullable PriceValue alike. If PriceValue turns out to be a plain float, the cast boxes a value that is never null, so the fallback does nothing there but does no harm.

I keep the fix inside GetParamArr rather than adding guards at each caller, because the insert and update paths probably both build their parameters here. A test should save an MdcPrice whose BarCode and PriceCode are null and check that the row is written with NULL in those columns. Another check should confirm that non-null values still reach the database unchanged. The columns themselves must allow NULL, which still needs a look in the schema.